The admin screens crash when an item's picture cannot be downloaded, whether the link is missing, the link is broken or there is no network. The screen should still open and show the item without its picture. Separately, moving between admin screens only hides the old form, so hidden forms pile up for as long as the app runs. Leaving a screen should close it instead.

This form builds its button matrix by creating a WebClient for every valid item and calling DownloadData on GetLinkImagem(). It then wraps the bytes in a MemoryStream and calls Image.FromStream. Nothing catches errors, so a failed request or bytes that are not an image throw out of form construction. The same four lines are copied into several other admin and user forms, and each copy has the same weakness. I'll move this into one shared helper that downloads inside a try, disposes the WebClient, and returns null on any exception. A null BackgroundImage just leaves the button blank. The MemoryStream must stay open, because GDI+ reads from it for as long as the Image is in use. I'll replace every copy with a call to the helper rather than adding try/catch at each site.

The navigation handlers, selecionaItemVazio, the item selection handler and the back handler all show the next form and then call Hide, so every hidden form stays alive. I'll change these to Close. I still need to check whether this form is the application's main form, because closing that one would end the app. A test should check that the screen opens with a null link or an unreachable link, and that old forms are disposed when the user navigates away.